The custom cursor script still depends on the Boo and UnityScript runtime libraries. It imports Boo.Lang.Runtime and UnityScript.Lang and uses RuntimeServices.EqualityOperator to check the cursor style. It is also full of redundant casts, such as a float division done by adding a float zero. We want the script to build as ordinary C# against UnityEngine alone, with no visible change: the same aspect-ratio scaling, escape toggle, cursor movement and "over" cursor switch. The sibling cursor and interactive-object scripts need the same cleanup, so those runtime libraries can be dropped from the project.

Right now CustomCursor pulls in Boo.Lang.Runtime and UnityScript.Lang. Only one call in the class actually needs them: ChangeCursor compares its object argument to "over" through RuntimeServices.EqualityOperator. Everything else is plain UnityEngine code buried under casts that do nothing. Examples are (Vector3) on Input.mousePosition, (string) on the "escape" literal, (Texture) on cursorToUse, and (float) on literals that are already floats. The screen ratio is worked out as (float)((float)0 + (float)Screen.width) / Screen.height, where the float zero is there only to force float division.

My plan is to drop both using directives and write each expression in the plainest C# that keeps its behaviour. For the screen ratio, (float) Screen.width / Screen.height is enough. The cast binds to Screen.width before the division, so the division is still done in float and 1920x1080 still gives about 1.778. I'll update the comment so it credits the cast instead of the zero. In Update, mousePosition.x is already a float, so mousePosition.x / Screen.width stays a float division without the cast. In MoveMouse and Update, the assignment guiTexture.texture = cursorToUse depends on cursorToUse being a Texture or a subclass of it, because the implicit upcast has to compile. I still need to check the field declaration at the top of the class.

The comparison is the one place where behaviour could drift. I'm using the static Equals(cursorStyle, "over") and not cursorStyle == "over". With object on one side and string on the other, == would compile to a reference comparison, so a string built at run time would not match. Equals(object, object) handles null and then calls the string's own Equals, which is a value comparison. I'm leaving the object parameter type of ChangeCursor alone. Callers such as IndicadorMemorial and TopMoebius_A pass "over" and "off" literals, and narrowing the type to string is a separate decision. A non-string argument simply fails the match, and as far as I can tell that is also what happens today.

The sibling scripts need the same treatment. That includes LockedCursor, IndicadorMemorial and TopMoebius_A, plus other files I still need to go through. There, UnityRuntimeServices.GetProperty chains turn into raycastHit.collider.gameObject.name, get_length() becomes Length, and the (bool) casts on customCursor are dropped in favour of UnityEngine.Object's implicit bool, which keeps the destroyed-object check. In LockedCursor, Screen.width / 2 should stay an integer division that converts implicitly to float, just as the explicit int casts did before. After all of these are done, I should search the whole project for any remaining reference to those namespaces before removing the assemblies.

A test should pin down the exact values. At 1920x1080, Start should multiply the x scale by about 0.75, and the first MoveMouse call should place the cursor at 0.5, 0.5. ChangeCursor should pick overCursor for "over", including a string built at run time, and should not pick it for "off" or null. When the mouse moves, the cursor's x should be mousePosition.x divided by Screen.width. The escape key should still toggle guiTexture.enabled.